Players in the lantern mode who run short of crystals have no way to buy more from the client. The server already offers crystal-for-gold trades. The client needs a way to ask the server to perform a chosen trade so a crystal-trade window can use it.

The lantern message file holds client-to-server requests such as the skip-stage request. Each is a small GameMsgBase subclass with a fixed message id and doEncode/doDecode methods. None of them asks to buy crystals. The trade list arrives with the lantern data, and each entry carries its own trade index. A buy request only needs to tell the server which trade to perform, so one byte for that index is enough. I will add a request class next to the others, using id 8216. It puts and gets a single byte, matching the style of the existing messages.

The new crystal-trade window fills in the index from the chosen LanternCrystalTradeInfo. It checks gold before sending and listens for the success and failure replies. The reply types and their registration in the message factory probably still need a look. A test should round-trip the message and confirm exactly one byte is written and read back, and that the id is 8216.